The GHS section of the label layout-component view model keeps its state in private backing fields whose names (ajjq, ajjr, ajjs through ajjy) say nothing about what they hold. That makes the property setters hard to read and review, and easy to get wrong when someone wires a new notification. I want each backing field named after the property it serves, following the usual underscore camel-case style. Behaviour must stay exactly the same, including every change notification. The packaging, analysis and allergens view models in the same area have the same problem and should get matching treatment.

Today every GHS property in this view model sits on a private field with an unclear name. IsGhsLayoutComponent reads and writes ajjq. It returns early when the value is unchanged, and otherwise stores the value and raises notifications for derived visibility properties such as IsGhsParametersTabVisible. LayoutSettingsGhs uses ajjr with an Equals guard and raises the properties computed from the GHS type name and format. PreviewSettingsGhs uses ajjs and raises only itself. The form contexts GhsTypeFormContext, GhsParametersFormContext, GhsFontFormContext, GhsHeaderFontFormContext and GhsPreviewSettingsFormContext sit on ajjt, ajju, ajjw, ajjx and ajjy, each behind a private setter. GhsColumnOrderGridContext sits on ajjv and has a public setter.

The names have no link to the properties. A reader has to jump to each getter to learn that ajjv is the column-order grid context. Because the letters differ by a single character, it would be easy to compare or assign the wrong field in a setter without anyone noticing. Nothing in the logic is wrong. The problem is legibility and the risk it creates for later edits.

My plan is a pure rename. Each field takes the property's name in underscore camel case: _isGhsLayoutComponent, _layoutSettingsGhs, _previewSettingsGhs, _ghsTypeFormContext, and so on down to _ghsPreviewSettingsFormContext. I am not changing the property pattern itself. One option would be to collapse these hand-written setters into a shared set-and-notify helper. That would change the order and shape of the notifications, which the existing comments on IsGhsLayoutComponent and LayoutSettingsGhs describe as deliberate. It is a separate decision and should not ride along with a rename. The same goes for turning the trivial ones into auto-properties, because every setter raises a notification. Setter visibility stays as it is, so GhsColumnOrderGridContext keeps its public setter and the others stay private. The notification names come from nameof on the properties, so they do not depend on the field names.

There are a few edge cases. Before renaming, I need to confirm that none of the new names already exists as a member elsewhere in the class, including other partial parts if there are any. A clash would stop the class from compiling. I also want to search the project for anything that reaches these fields by string, such as reflection or serialization. Bindings go through the public properties, so they should be unaffected, but I still need to check this. I must replace every use of each old name, including any in methods outside these regions that read the fields directly.

The same cleanup applies to the sibling view models. The packaging one uses ajjz and ajka onward, and those become _isPackagingLayoutComponent, _layoutSettingsPackaging, _previewSettingsPackaging and _packagingParametersFormContext. The analysis one uses ajhs, ajht, ajhu, ajhv and ajhw, which become _layoutSettingsAnalysis, _previewSettingsAnalysis, _filteredUnits and the analysis form-context fields. It raises notifications through NotifyOfPropertyChange rather than OnPropertyChanged, and that stays as it is. The allergens one uses ajhi, ajhj and ajhk, which follow the same scheme. Each file keeps its own indentation and brace style.

A test should pin down that behaviour is unchanged. Setting IsGhsLayoutComponent to a new value raises IsGhsParametersTabVisible, and setting the same value again raises nothing. Assigning an equal LayoutSettingsGhs is a no-op, while a different one raises the derived properties. Each form-context setter raises its own property name exactly once per real change. The getters must return what was last set, which catches any miswired field.